The SOAP proxy types, including ApplicationContext, are spread across several unrelated namespaces, so proxy pieces that belong together do not combine and callers must juggle mismatched types. All proxies should share one namespace, and ApplicationContext should be extendable from other files.

This file declares ApplicationContext, the serialized context object the service calls take, inside BELRIREX.StudentPlus.Services. The other proxy files use different namespaces: StudentPlus.Services, StudentPlus, StudentPlus.Students and a GradeBook namespace. Partial classes only merge within one namespace, so AdministrativeService parts declared in different namespaces become separate types. Method signatures that mention ApplicationContext probably bind to different types, or fail to resolve, depending on each file's namespace. I would rather lift everything to the global namespace than add aliases or using directives in every file, because the proxy files already treat these types as one shared set.

Making ApplicationContext partial lets extra members live in another file without touching this serialization contract. Its XmlType namespace stays the same, so the wire format does not change. The other proxy files have to drop their namespace wrappers too. Any callers with using directives for the old namespaces still need a look. A build should show that ApplicationContext and each service resolve to a single type.